In the node and scene loading methods, local request variables have cryptic names like `gains` and `gai_requests` that don't say what they hold. Readers have to look at the type to understand them. Rename them to describe the request, and keep behavior unchanged.

Today `LoadUpdateNodes` builds a `GetAllNodeInformationRequest` into a local called `gains`. `LoadUpdateScenes` builds a `GetAllScenesRequest` into `gai_requests`. Each method then calls `GetRequets()` and passes the bytes to `EnqueueForSending`. The names look like leftover abbreviations whose meaning is unclear. `gai_requests` also breaks the camelCase used for locals elsewhere in these methods, such as `cmd`. I'm renaming them to `nodesRequest` and `scenesRequest`, which state what each one holds and follow the same casing.

The method name `GetRequets` is misspelled too. But it is probably defined on the request classes and may be called elsewhere, so fixing it would reach beyond this file. I'll leave it alone and limit this to the two locals. Both variables are scoped to their methods, so nothing else has to change. No new test is needed. The existing behavior of enqueuing the same command bytes should stay exactly the same, which a quick build and run of the node and scene loading will confirm.